Creating a file command without a log leaves _log null, and several file subcommands (Exists, GetInfo, ReadBytes, ReadText) then fail with a null reference as soon as they try to log a result. The same holds for the directory command. A command built without a log should simply skip logging and still do its work and print its result, so it can be used outside the full command-line setup.

In CommandFile, the Exists, GetInfo, ReadText and bytes-reading branches call _log.Debug directly after getting their result. When the command is constructed without a log, _log stays null, so each of those branches throws before it writes to the console. Delete carries a comment noting the problem but logs nothing itself. The cause is plain: logging is treated as always present while one constructor never sets it. I could give that constructor a no-op ILog, but a null-conditional call at each site is smaller and keeps "no log" meaning "nothing is logged", which is how the CommandDirectory constructor comment should now read. So every _log.Debug in these branches becomes _log?.Debug, and the stale comment in the Delete branch goes. The Console output and return values do not change. Arguments such as info.Length are only evaluated when a log exists, which is harmless here.

CommandDirectory has the same pattern in Exists, GetInfo and GetRegion, so I fix it together. Its constructor comment also needs rewording. A test should build CommandFile and CommandDirectory with their parameterless constructors, run Exists against a real local file and folder, and assert that Run returns 1 without throwing. Other branches that might use _log, such as the write subcommands, still need a look.